Replaying an earlier level takes back progress. If I have unlocked, say, Medium level 8 and then replay and finish Medium level 2, the saved progress for Medium drops to 3, and levels 4 onward lock again in the menu. Finishing a level should only ever raise the unlock record for that difficulty, never lower it. Finishing the last level should open every level in the menu and should not break it.

Right now ShowLevelSuccess writes levelNumber + 1 to "locked", "locked_m" or "locked_h" depending on GeneratePrisoners.currentGameLevel. It does this whatever is already stored, so the key is overwritten even when it holds a higher value. The menu unlocks levels by reading that key. A replay of an early level therefore shrinks the unlocked range. The fix is to read the stored value first and write only when levelNumber + 1 is greater. I keep three separate per-difficulty checks rather than folding them into a helper, so each branch keeps its current shape and its key name. GetInt returns a default when the key is missing, probably 0, so a first completion still writes. I'll also update the summary comment.

Finishing level 8 stores 9. In MainMenu, each difficulty's loop runs up to the stored value and indexes `locked[ind]`. That array probably has only 8 entries, so 9 would overrun it. The loops need an `ind < 8` bound as well. Tests should check two things. First, a Medium replay of level 2 with a stored 8 leaves "locked_m" at 8, and the other keys are untouched. Second, finishing Easy level 8 stores 9, and the menu then shows all eight locks inactive. That second test needs MenuTests.Locks to be internal.